The purchase VAT book report needs the amount in Spanish words, such as "treinta y uno", placed between leading and trailing text. It also needs amounts shown with a currency symbol in the system's number format, falling back to "$" when no symbol is given. No shared helper does either of these today.

The extensions class holds small general helpers, such as a case-insensitive dictionary lookup that returns the first matching value. Nothing in it turns a number into Spanish words or formats an amount with a currency symbol. The report code needs both, so I am adding two extension methods. The int one uses Humanizer's ToWords with the "es" culture, joins the leading text, the words and the trailing text with spaces, and trims the result. That way an empty prefix or suffix leaves no stray spaces. The decimal one formats with Configuracion.FormatoNumericoSistema and Configuracion.CInfo, the same system settings used elsewhere, and puts the symbol in front.

A null symbol becomes "$". An empty string does not, so the result is just a leading space before the number. I should check whether callers ever pass an empty symbol. A null leading or trailing text concatenates as empty, and Trim then cleans it up. I also need to confirm the project references Humanizer and includes its Spanish resources. Tests should pin 31 to "treinta y uno", the trimming with empty texts, and the "$" fallback for null.